The tweak pages no longer build against the reworked tab and page view models. Their optional named arguments have new names, and the Power plan tab's card list, which includes the preset and plan cards only when they exist, does not compile as written. The pages should build again and behave exactly as before: the same cards, the same hidden preset switches, the same services tab and the same network intro and Wi-Fi advice.

Two call sites in TweakPages use old names. The services tab passes `punctured: services is not null`. The network page passes `intro:` for the ping explanation and `notice:` for the Wi-Fi warning, which is null unless `system.Network?.IsWifi == true`. I am renaming these to `hidesCards`, `banner` and `advice`, and I keep the values and conditions unchanged. Someone still needs to check that the target parameters mean the same thing: `hidesCards` should do what `punctured` did, and the banner and advice should render where intro and notice used to.

The Power plan list is `[.. plans is null ? [] : [plans], .. plan is null ? [] : [plan]]`. As a spread operand, a conditional whose branches are both collection expressions probably has no type the compiler can infer. I give one branch a concrete type with `Array.Empty<object>()`, so the other branch and the spread can be typed from it. That keeps the one-line form and avoids building a separate list with if statements. I need to confirm that object suits the tab's card parameter, because a narrower element type there might want a narrower empty array. The ordering still matters: presets first, then plan. A test should check that the Power plan tab has zero, one or two cards depending on which of `plans` and `plan` are null, that the services tab hides cards only when `services` exists, and that the Wi-Fi advice appears only on Wi-Fi.